The parameter-rescaling helpers and the surface code that builds the grid angle and the 2π/3 symmetry rotation are full of raw decimal literals such as 1.5707963267948966 and 2.0943951023931953d. A reader has to recognize these as π/2 and 2π/3 from memory, even though the nearby comments talk in terms of π. There are also stray doubled semicolons. Please express these angles in a form that shows what they mean and clean up the stray punctuation. The numerical behaviour of the lidinoid H-family surface must stay the same.

Right now paramRescaleEnd, paramRescaleStart and paramRescaleBoth scale their argument by 1.5707963267948966 before taking sine or cosine. DomainGrid computes the angle t as 2.0943951023931953d times paramRescaleBoth(v), and it does the same in the two special cases near u = 2/3 that pull the angle off the pole. The symmetry setup takes Math.Cos and Math.Sin of 2.0943951023931953d to build Msym. The comments already describe the geometry in terms of π and 2π/3, for example "paramRescaleBoth(2) = (1 - cos π)/2 = 1" and "rotation by 2π/3". The code doesn't match that vocabulary, so anyone checking the math has to decode the literals by hand.

I'll write these as Math.PI / 2 and 2 * Math.PI / 3. I could introduce named constants or a field for the third of a turn, but the expressions are short, they read directly against the comments, and the task is readability, not new API. While I'm in those lines I'll drop the doubled semicolons in paramRescaleBoth and on the t assignment, and the redundant d suffixes.

The main edge case is floating-point equality. Math.PI / 2 is an exact halving, so it equals 1.5707963267948966 bit for bit. For 2 * Math.PI / 3, evaluation runs left to right: 2 * Math.PI is exact, and the division then yields the correctly rounded double of 2π/3, which should be 2.0943951023931953. I should still confirm this, because the pole avoidance near u = 2/3 depends on t landing just inside 0 and 2π/3. Any drift at 0 or 2 there could move a sample onto the vanishing denominator the comment warns about. I must also keep the parenthesization as 2 * Math.PI / 3 so the compiler folds it the same way in every place.

A test should assert that the new expressions equal the old literals exactly, not within a tolerance. It should also compare DomainGrid outputs at v = 0, v = 2, and u near 2/3 against the previous values, and check that the Msym entries are unchanged. Nothing else in the file should need to change.